The drag-and-drop link previewer in the downloading queue can show the wrong or a half-filled result. A new link can be dropped while an earlier lookup is still running. The earlier lookup then overwrites the preview, or the UI reads the preview while a worker thread is still filling it. A lookup that fails with an exception is also not handled in any visible way. The previewer should only ever publish a complete result for the most recent link. It should report an empty item when the lookup is stopped or fails, and it should never expose partly built data.

Today GetLinksThread_DoWork assigns a new DragAndDropItem to this.PreviewInfo right on the worker thread. It then fills Info, SessionInfo, SessionInfoResolved, LinksDescription and finally IsResolved in place. Anything on the UI thread reading PreviewInfo in the meantime sees a half-built object. Stop calls CancelAsync, but DoWork never looks at CancellationPending, so the flag is never acted on. When a newer link starts a new worker while the old one is still busy, both write into the shared property. Whichever finishes last wins, and the old one's RunWorkerCompleted still fires OnPreviewerCompleted. An exception from the blocking Task.Run(...).Result surfaces in e.Error, which RunWorkerCompleted ignores. It then passes on whatever PreviewInfo happens to hold.

I want each worker to build its own local DragAndDropItem and hand it back through e.Result. Only RunWorkerCompleted, which runs on the thread that started the worker, replaces PreviewInfo. That removes the partial-visibility window entirely. Locking or marking the property volatile would not help, because the object itself is mutated field by field after publication. Building privately and publishing once is simpler and fits BackgroundWorker's own model.

For cancellation, the lookup itself cannot be interrupted cheaply, so I check worker.CancellationPending once after the work is done. If it is set, I set e.Cancel and skip the result. In RunWorkerCompleted I first compare sender against this.getLinksThread. A completed event from a worker that has since been replaced by a newer link is just dropped, with no PreviewInfo change and no OnPreviewerCompleted. I am assuming the field is reassigned when a new link starts, which still needs a look. If the sender is the current worker, I treat either e.Cancelled or e.Error as "report an empty item". Otherwise I cast e.Result to DragAndDropItem. The comments in Stop and about the AggregateException should be updated to match.

Edge cases to think through follow. When e.Cancelled is true, e.Result must not be read, since BackgroundWorker throws in that case. My branch order avoids that. Stop on the current worker still yields an empty item, because the sender check passes. OnPreviewerStarted is still raised from the worker thread, so that behaviour is unchanged. If the site hint is null or does not support direct links, the item is still marked resolved, just without LinksDescription.

Tests should check three things. With two links dropped in quick succession, only the second produces OnPreviewerCompleted and ends up in PreviewInfo. Stop during a lookup yields an empty item. A lookup that throws yields an empty item rather than stale data. It is also worth checking that PreviewInfo is never observed with IsResolved false after a completed event.